The event-handler names in the second window no longer match what they do, which makes the code hard to follow. The settings menu item runs something called button2_Click. The cut item runs PasteClipboard, which actually cuts. The back menu item runs ButExit_Click, and the window's FormClosing runs Exit_Click. The text-folder menu item is wired to Select_ImageFolder, so it probably opens the image-folder picker rather than a text-folder one. Every handler should carry a name that says what it does, and each control should trigger the action its label promises.

In the designer setup for Form2, several controls' Click or form events are bound to methods whose names are unrelated to them. settingToolStripMenuItem points at button2_Click. backToolStripMenuItem points at ButExit_Click. The Retrun button points at ButMeBuck_Click, and closeButton points at Toolexit_Name. FormClosing points at Exit_Click. The 削除 item points at PasteClipboard, whose body calls PasteText. That helper saves _strUndo and cuts, and the code comment already labels that region as the cut block. Someone reading the wiring would conclude the delete item pastes, and that is wrong.

The fix is mostly renaming. On the code side, I rename the methods to describe their purpose. button2_Click becomes settingToolStripMenuItem_Click, ButExit_Click becomes backToolStripMenuItem_Click, PasteClipboard becomes CutSelectedText, and PasteText becomes CutText. ButMeBuck_Click becomes ButToBack. The Toolexit_Name and Exit_Click handlers become closeButton_Click and Form2_FormClosing, and I still need to confirm their bodies carry over unchanged. In the designer, I rebind each event to the new name. If I renamed only the method and left the designer alone, the build would break. If I changed only the designer, it would point at nothing. So both sides have to move together.

The text-folder item is the one place where this is more than a rename. It is currently bound to Select_ImageFolder, and I am pointing it at Select_TextFolder. I need to check that Select_TextFolder exists and picks the text folder. I also need to check that whatever menu item legitimately selects images still uses Select_ImageFolder, so that path is not lost.

While I am in here, I am renaming a few non-handler helpers for the same reason. Input becomes SetUpFormAndTextBox, FromTab_Stop becomes SetTabStops, and Formimg becomes ApplyExifOrientation. I also rename numericUpDown_able_ValueChanged in the font-size window to NumFontSize_ValueChanged and rebind its ValueChanged. Every call site needs updating. For CutText, that includes the KeyDown path that calls it when SelectionLength is greater than zero. I also have to remember that the designer file is regenerated by the forms designer, so the names must match exactly.

Testing should pin down behaviour, not names. The settings and back menu items, the Retrun and close buttons, and closing the form should behave exactly as they do now. The delete/cut item should still remove the selection, put it on the clipboard, and leave one undo step. The text-folder item should open the text-folder selection, not the image one. Changing the font-size control should still update Form1.FontSize within its 6–12 range.